GenBoolConvExtension is described as generating text from a bool setting, yet when XAML uses it as a binding converter, nothing converts: it only returns itself as a markup extension. Bindings should show the OnTrue text for true and the OnFalse text otherwise, and convert back for two-way bindings.

Right now GenBoolConvExtension is only a MarkupExtension whose ProvideValue hands back the instance. A binding that takes it as its Converter expects an IValueConverter, so the bool never becomes the OnTrue/OnFalse text. The fix is to make the class itself implement IValueConverter. Then the same object a XAML author writes inline is the converter, and I need no separate converter class or resource entry.

Convert returns OnTrue only when the value is a bool and true. Null, false, DependencyProperty.UnsetValue and any non-bool value all give OnFalse, which suits bindings that are not yet resolved. ConvertBack returns whether the value equals OnTrue using object Equals, so any other text reads as false. If OnTrue and OnFalse are equal, the mapping is ambiguous. Tests should check true, false, null and a non-bool in Convert, and OnTrue, OnFalse and other text in ConvertBack.